The config tests only pass if the simulated Melissa device already holds a version-1 config. When another test writes a different config, or the device starts with a different default, they break. Each test should set up its own version-1 starting config.

Right now HeldConfigComesBackAsVersion1ContainerAndWrittenConfigIsReadBack downloads whatever Device.Config holds and asserts that the first byte is 1 and the CRC is valid. Version1FileIsConvertedForVersion2Device goes further and feeds Device.Config straight into ToStruct<ConfigRawVer1> as the version-1 source for ConfigContainer.ConvertConfig. Both depend on the device's current state. That state is shared, and other tests probably change it, including the write-and-read-back step in the first test. So the result can depend on the order the tests run in, or on what the device uses as its default config.

The fix is to make each test say exactly what it starts from. The download test first sets Device.Config to a fresh version-1 default built by MelissaDevice.DefaultConfig1(1). The conversion test needs no device at all: it builds its ConfigRawVer1 work copy from that same default. I prefer this to resetting the device in a shared setup, because the conversion test shouldn't touch the device in the first place. I still need to check whether other tests read Device.Config without setting it first. The tests should lock in two things: a device holding a version-1 config is downloaded as version 1 with a valid CRC, and conversion gives the same result whatever the device holds.